The vibrate and chat switches in the settings popup save their state, but nothing at the table respects them. With vibrate off, the phone still buzzes when it becomes my turn. With chat off, the chat button at the table still opens as usual. Players who turn these off expect them to stay off. With vibrate off, my turn should not buzz. With chat off, pressing the chat button should ask "Chat is off in your settings. Turn it on?" and let me say no.

Today the settings tests check that toggling ToggleSound, ToggleChat and ToggleVibrate survives closing and reopening the popup. One lobby-side test snapshots Handheld.Vibrations before saving and asserts it is unchanged afterward. That check guards nothing real: changing a setting was never supposed to buzz. What matters is whether the table reads the saved flags. Turn notifications probably call the vibrate API without checking the setting, and the chat button probably opens chat without checking either. That is the gap to close.

The fix belongs where the effects happen. The turn-start handler should vibrate only while vibrate is enabled. The chat button should check the chat setting, and when chat is off it should show the existing confirmation popup with the message "Chat is off in your settings. Turn it on?" instead of opening chat. Reusing that confirmation popup avoids a new view, and it gives the player a one-tap way back. Choosing ButtonDeny must leave chat off and close the popup. Accepting should probably re-enable chat and then open it. That path is worth a look, though I am not pinning it in the test this time. The settings can be changed from the table menu mid-game, so both checks should read the live setting at the moment of use, not a value cached when the player sat down.

I am replacing the lobby vibration assertion with a table test. With default settings, the first MyTurn after sitting at seed 12 must add exactly one vibration. Then I open settings from ElementButtonSettings, turn off vibrate and chat, close, and play blind so the next turn arrives. That turn must leave the count unchanged. Pressing ElementChatButton must show the confirmation text, and ButtonDeny must dismiss it. After that the existing How to Play flow continues as before.